Pressing Home while the WELL DONE message is up after clearing an easy level goes wrong. The level-complete sequence keeps running after we are back on the menu and puts tiles there. Resuming then brings back the completed, fully filled board instead of a fresh board for the next level. The menu should stay clean, and resuming should continue on the next level with the correct level and score.

When the last cell fills, the game runs its level-complete flow. It calls UpdateLevel, which appears to save progress, and then destroys currentTile and lays out the next level. Nothing checks whether the player has left for the menu in the meantime, so the flow keeps working on a game that is no longer GameManager.game. If the save happens before the board is cleared, the SavedGame holds an isFilled grid with no false entries. LoadSaved restores that finished board as is. My fix is to return right after UpdateLevel when GameManager.game != this, so the abandoned instance creates nothing. In LoadSaved, a fully filled isFilled means the save was taken mid-transition. In that case I keep the instance's own freshly laid boardTiles and isFilled rather than the stale grid. I prefer this to rejecting or clearing such saves, because the level and score in them are still right.

The test starts from a board one move from clearing and taps the clearing cell, then taps Home. It waits until easyLevel becomes 1 and pauses briefly. It then asserts that no Tile objects exist on the menu. After choosing the mode again, it checks that level is 1 and score is 2 + 12 + 50. It also checks that there is exactly one bonus tile and that no cell is filled.